Simple presenters cannot yet be driven by hosts the way ordinary presenters are. A host cannot create one with its model up front, then open, reload or save it with a given view state and a one-off change to its view context. It cannot wait for those operations to finish or learn that the model was saved. It also cannot route view commands, background-operation messages or values picked in a selector to it. New simple screens, such as the import of saved reports, need all of this so hosts can treat them like other presenters without special cases.

Today `SimplePresenter` can only be built empty. `Open` receives the view, model and view state together, sets the view's context, subscribes to view events and loads the view. `Close` just closes the view and calls `OnClosed`. There is no way for a host to say "open with this state" ahead of time. There is no way to reload or save and get something to wait on, no notification that a save happened, and no hook for the view's generic command channel. A host that treats presenters uniformly has to special-case simple ones or cannot use them at all. The saved-form import model is an `ISimpleModel`, so its presenter will be a simple one and hits exactly this gap.

I'll give the class a parameterless constructor plus one taking the model, so a host can create the presenter before any view exists. For saving, I add a `Saved` event carrying the presenter and the `ISaveResult`, raised through a protected `FireSaved`. `FireSaved` copies the delegate to a local first, so a handler detaching concurrently can't cause a null call. Heirs are expected to call it once a save succeeds. The lifecycle gains `OnBuilding`, called after events are subscribed and before `LoadView`, and `OnClosing`, called before the view closes. In `Open` I attach `DefaultViewUICallHandler` to `view.CallHandler`, and in `Close` I detach it before `CloseView`. The detach matters: a presenter that is closed and reopened must not end up with the handler subscribed twice. The default handler does nothing, so commands nobody knows stay unhandled.

For the host-facing operations, `BeginOpen(viewState, override)` stores the state in `OpenViewState`, applies the override to `ViewContext` when both are non-null, and defers to the existing parameterless `BeginOpen`. `BeginReload` and `BeginSave` follow the same pattern, with convenience overloads that pass nulls. I considered running them on a background worker, as heavier presenters probably do. But simple models are light, and the host only needs the wait contract. So the base versions call the existing `Reload`/`Save` synchronously and return a `ManualResetEvent` already set. They are virtual, so an heir with slow work can return a real pending handle instead.

I write the override type fully qualified as `Allabex.Core.Views.Abstract.ViewContext.ViewContext.OverrideProperties`. The presenter has a property named `ViewContext`, and inside the class that name would probably resolve to the property rather than the type. Note that `ApplyTo` only touches `ViewShowMode` and `SuppressBringToForegroundMode`. Frame info and host container style in an override won't change anything through these calls.

The remaining hooks mirror what ordinary presenters now expose. `OnValuesSelected` is empty for heirs to fill. `GetBackgroundMessage` returns the error's message, or null so the host uses its own text. `GetViewContextOverride` returns an empty override, meaning "change nothing". The `ISimplePresenter` interface and the hosts that open, reload and save presenters still need a look, so that they reach these members rather than only the old ones. The new usings for threading, collections, presenters and frame types come along with this.

Tests should pin down a few things. `OnBuilding` runs before `LoadView`, and `OnClosing` before `CloseView`. After open and close, `CallHandler` holds no handler from the presenter. `BeginReload` and `BeginSave` return a handle that is already signaled, and they have invoked `Reload`/`Save` with the given state. A null override leaves `ViewContext` untouched, while a non-null one changes show mode and suppression. `Saved` fires with the presenter and result when `FireSaved` is called. `GetBackgroundMessage` yields the exception message, or null without an error.